In a hotseat game the adventure HUD stays on the first team when the turn passes to the next player. The commander notifications, objectives and town list should all follow the team now in control. Otherwise the second player sees another team's notices and objectives.

This class subscribes only to `ShowCommanderNotification` in `Initialize` and unsubscribes in `Dispose`. It never tells `_notificationHUD` that the team in control has changed. So after the end of a turn in hotseat, the HUD keeps showing the notifications of whichever team it was first set to. I'm hooking `_facade.Commands.OnNewTurn` and calling `_notificationHUD.SetTeam(_facade.Teams.LocalTeamInControlId)`. That keys the HUD to the team actually in control, not to a fixed local team. It is worth checking that `LocalTeamInControlId` is already updated by the time `OnNewTurn` fires. The handler has to be removed in `Dispose` as well, to avoid a stale subscription after teardown.

The town list and the objectives HUD need the same treatment. Both refresh on `OnNewTurn`. The town list also refreshes on claim and siege-state changes, so a razed town drops out. A hotseat test should cover this. The first team razes its town and ends the turn. On the second team's turn, the test checks that the second team's objective, its town entry and its commander's out-of-moves notice all appear.